The "wait" command runs the game for the given seconds in one go. Answers that SDKs deliver from their background threads therefore never get a chance to arrive mid-wait, the way they do on a phone. Scripted waits should behave like real frame pacing so those callbacks land during the wait.

Right now the "wait" command parses its seconds argument and hands it straight to Host.Run. As far as I can tell, that advances frames back to back with no pause between them. An SDK that answers on a background thread and posts its result back between frames probably never gets a moment to do so, so a script's wait ends before the answer shows up. On a phone there is always some idle time between frames.

I'll compute an end time from Time.time plus the parsed seconds. Then I loop on Host.Step with a Thread.Sleep(1) after each frame until Time.time reaches the end. I keep a 0.001f tolerance so float rounding can't add a spare frame. Changing Host.Run itself would slow every test that uses it, so I keep the pause local to this command. I'll need System.Threading. A test should check that a wait lets a background-thread result arrive while it runs.